The bot's lethal-placement action names its locals in ways that mislead. The list collecting units killed by the simulated line attacks is called playerDamageBlock. The integer summing damage headed for the hero is called enemyDamageBlock. Anyone reading how damageToKill is computed, or how free lines are checked, has to work out what these "damage blocks" really hold. The matching scorer has the same problem with its own names. The locals should say what they contain, and the two files should use the same vocabulary, so the lethal logic can be read and maintained without guessing. Behaviour must not change.

Execute runs BattleProcessHelper.ProcessAttackForSingleLine for lines 0 to 3, with false as the second argument. Each call fills a per-line list, and those lists are appended to an outer list. The same calls accumulate an int through ref. That int is subtracted from the current hp of GameModel.GetHero(context.Model, true) to give damageToKill, which filters cards in hand by overall unit damage. The outer list is later passed to LineIsFreeAfterAttack. Going by the comments and the way the values are used, the list holds units killed in the simulation and the int is damage to the hero. The names playerDamageBlock, enemyDamageBlock and lineDamageBlock say neither. "Player" and "enemy" even suggest a side split that the code does not make.

I'll rename them to killedUnits, damageToHero and lineKilledUnits. In the scorer I'll rename damageLines and lineKills to killedUnits and lineKilledUnits, and fix the comment that refers to damageLines. The scorer's totalDamage already reads fine, so it stays. I'm leaving the ProcessAttackForSingleLine signature and its parameter names alone. Its call sites elsewhere would need a separate look, and this work is about local readability. I'm not touching the fully qualified System.Collections.Generic.List either, to keep the edit limited to names.

This is a pure rename, so the ref arguments, the loop bounds and the LineIsFreeAfterAttack calls must bind to the same values as before. A compile check catches any missed reference. Any existing tests for lethal placement and for the scorer should pass unchanged. A useful pin would be a board where the incoming damage leaves a known hp remainder, asserting that the same card and row are chosen.